After each upgrade tutorial, the FTUE step that follows only sends the player back to the world map and ends as soon as the world map is entered. The player is never led into the next of the first tutorial's missions in Seattle. The tutorial should keep the player in Seattle, offer the next mission from the tutorial's mission screen, and move on only once it has been won. After the first upgrade that means the second mission there; after the second upgrade, the last one, which grants the hero. Without this, the early game skips its intended mission sequence.

Today PostFirstUpgradeFTUEStep derives from MetaFTUEStep. In start() it binds onGameModeEvent to the GameModeController signaler. If a WorldMapGameMode is already the current mode, it finishes at once. Otherwise it finishes on the first game mode event with index 1 whose parameter is a WorldMapGameMode. The m_done flag guards finish() so advanceFTUE runs once, and end() unbinds the handler. PostSecondUpgradeFTUEStep subclasses it and calls the same MetaFTUEStep constructor, so it behaves identically. Both steps end as soon as the map appears, which is why the player is never steered into the remaining Seattle missions.

FirstFTUEStep already does what these steps should do. Its world map handling opens the tutorial's mission screen (ngui.FTUE), which offers the mission, and it counts the fights won. So I'll have PostFirstUpgradeFTUEStep derive from FirstFTUEStep and keep its handlers rather than rebuilding that flow on top of MetaFTUEStep. The map-entry logic goes away: the start/end overrides, onGameModeEvent, finish and m_done. The only thing that differs between the steps is when they end, so I'll add an int m_winsNeeded. It is set through a static constructor helper that first runs FirstFTUEStep's constructor and then stores the count. The parameterless constructor passes 2. PostSecondUpgradeFTUEStep calls the same helper with 3, and its doc comment should say it ends with the third win.

For the end condition I'll override update(). It fetches the player from ISessionService, takes PlayerProgressionStatsComponent, and asks getWins("poi_seattle", SoloCampaignType.Normal). When the count is at least m_winsNeeded, it calls advanceFTUE. I prefer reading the stored win count over counting victory events inside the step. The stored total is cumulative, so it includes the first mission's win from before the upgrade. A player who resumes mid-tutorial, or who already has the wins, also passes straight through because the check is >= and not an exact match. If getPlayer or getWins returns a result with index 0, I pass that result back unchanged, following the early-return pattern the old start() used for base.start().

There is one edge case to check. update probably runs repeatedly, and with m_done gone nothing in this class stops a second advanceFTUE once the threshold is met. I need to confirm that advanceFTUE switches the controller to the next step so this update stops being called, or keep a guard if it does not. I also have to look at whether FirstFTUEStep's own update or end condition would conflict with the override. That matters most if FirstFTUEStep ends itself after its first win, because the override must replace that logic entirely rather than chain to it.

Other code moves with this. The missions inside combat rely on the tutorial script reacting to horde waves, and forwarding HordeSpawnStartedEvent and WaveDeadEvent from the spawner's entity to the combat mode's ftueController is part of the same work. The doc comments on both step classes also need to say they now stay in Seattle until the hero is received, rather than describing a return to the map.

A test should pin down the following. With one win at poi_seattle, PostFirstUpgradeFTUEStep stays active, and with two it advances. PostSecondUpgradeFTUEStep needs three wins. Entering the world map alone no longer ends either step. Wins on the Normal campaign at another POI, or at poi_seattle on a different campaign type, do not count. A failing session lookup is returned as the step's result instead of advancing.